The trim-surface dialog (surface list, name field, reverse check box) sets its localization mode and label alignment with names that don't fit the values these calls take. The related pages use the WFC values, and this dialog should match them so it builds and lays out the same way.

Right now the constructor calls setLocalizationMode(LOCALIZE_ALL_UI). In initializeComponent, surfaceLabel.setTextAlign gets LTextAlignment.MIDDLELEFT. Across the sibling pages these arguments are all the same kind of bad value: names made up for each page, such as LOCALIZE_AUTOLOAD, FROM_ENGINEERING_CONTEXT and LOCALIZATION_TEXT_STANDARD for localization, and TEXTALIGN_ADJUST or BylaheemVjccBugWorkAround.MiddleLeft for alignment. I'm not confident LOCALIZE_ALL_UI or LTextAlignment resolve to anything the WFC methods accept. The other pages settle this by passing the plain integer 2 to setLocalizationMode and, for their middle-left labels, com.ms.wfc.ui.ContentAlignment.MIDDLE_LEFT to setTextAlign, and I'll do the same here.

I could invent a local constant with a readable name for the 2, but that would bring back the kind of guessed names that caused the trouble. The pages that are already fixed use the literal, so I'll keep it.

The label text, its position and size, and the mediator and helper being created before setSurfaceList all stay as they are. This file probably has no setLayout call to fix; I still need to check that. A test should open the dialog and confirm that the surface label is left-aligned and vertically centred, and that its text comes back localized.